When the text-mode diffusion box is checked against the ROI, the loop that shrinks it keeps going if the box's anchor point is outside the ROI, because no amount of shrinking brings every corner inside. This can hang or keep shrinking the box without end. The check should stop as soon as the anchor is outside the ROI.

Right now CheckBoundsForTextModeDiffusion runs a while (true) loop. On each pass it projects the four control points (RightUpper, LeftUpper, RightLower, LeftLower) to the canvas, tests them with Scene.IsPointInsideROI, and returns boxWasShrunk only when all four are inside. If not, it shrinks the box by 0.99 and loops again. The shrink goes toward the box's anchor, so the corners converge on that point. When the anchor itself sits outside the ROI, the corners can never all land inside, and the loop has no way out.

I will keep the all-corners-inside exit. After it, I will add a second exit that projects Context.Rectangle.P with Scene.PatientToProjection and then Scene.ProjectionToCanvas, and returns boxWasShrunk when that point is outside the ROI. An iteration cap is the other option, but it would pick an arbitrary limit and would still shrink pointlessly first. The anchor test matches the actual reason the loop cannot finish. I am assuming Rectangle.P is the anchor the scaling moves toward. That needs a check against the shrink code, and it probably also matters whether P is in patient coordinates, which is what the PatientToProjection conversion assumes. Tests should cover three cases: an anchor outside the ROI makes the method return instead of hanging, an inside anchor still shrinks until the corners fit, and a box that is already inside returns false. I will also update the comment.